The Excel export of table documents has local variables with misleading names. In one place a variable called `table` actually holds a range's border style, and a title style is stored in a temporary that is used only once. I want this cleaned up so the export code reads clearly. The exported workbook must stay exactly the same.

The export writes the company name and title, centred and bold at sizes 12 and 16. To do that it stores `Line(text).Style` in a temporary `style` and then chains the font and alignment calls on it on the next line. The temporary adds nothing, so I will put the chain straight on `Line(text).Style`. Further down, `var table = ws.Range(headerRow, 1, r, n).Style.Border` suggests a table object, but it only holds the border settings used to set `OutsideBorder` and `InsideBorder` to Thin. I'll rename it `tableBorder` so the assignment says what it does. A bigger rework, such as a helper for bordered ranges, isn't needed for two lines.

This is part of a wider tidy-up. Elsewhere the hard-coded "_seq" column name is being replaced by `GridHelper.SequenceColumnName`, so those sites need checking to be sure the constant keeps the same value. Nothing should change in behaviour: the empty-text skip, the summary-row fill and the thin borders all stay. A test could export a document with a company name, title and summary row, then check the title fonts, the alignment and the thin inside and outside borders over the header-to-last-row range.